In the zombie AI's player-death handling, the local holding the main camera's current parent has a misleading name, ForMakingSurePlayerIsGone. It suggests a player-removal check when it only captures the camera parent's transform. Rename it so the death sequence is readable. Behaviour must not change.

In playerdeath, the method reads Camera.main.transform.parent.gameObject into a local called ForMakingSurePlayerIsGone. The existing comment warns that the main camera must have a parent or this throws. The method then creates a "Camera Parent" object, copies the old parent's position and rotation onto it, and gives it the old parent's own parent. Finally it reparents fpsanim under the new object and enables its Animator. Nothing in the method checks whether the player is gone, so the name misleads whoever reads the death sequence. I'm renaming it to oldCameraParent, which says exactly what it holds and is used only as the source transform.

This is a pure rename. Every use sits inside this one method, so the logic stays identical, including the duplicated Animator enable and the unguarded parent access. The dog AI's playerdeath has the same block and should get the same name so the two stay consistent. No new test is needed beyond checking that the death sequence behaves as before.